The aspect that generates Id-based Equals and GetHashCode only works properly for entities whose Id is a reference or nullable type. When an entity has a plain int Id, the generated code compares it with null. That comparison is never true, so unsaved entities whose Id is still 0 are compared by Id. Two distinct unsaved instances are then equal and share a hash code, which breaks sets and dictionaries of new entities. An unset value-type Id should count as "no Id", exactly as a null Id does today.

The rewriter finds a property named exactly "Id" and emits two members. Equals has the shape "obj is T t && (this.Id == null ? base.Equals(obj) : this.Id == t.Id)". GetHashCode returns base.GetHashCode() while Id is null and otherwise returns GetType().GetHashCode() ^ Id.GetHashCode(). The existing comment says the property type is not checked and must be nullable or a reference type. That is the weak spot. For an int Id, "this.Id == null" still compiles through the lifted operator, but it is always false. Every entity with Id 0 is then compared by Id, so two unsaved instances become equal and hash alike.

The smallest fix that covers every Id kind is to compare against the default literal instead of null. For reference types and Nullable<T>, default is null, so those entities behave as before. For int, the unset value 0 now takes the reference-equality path, and likewise the empty Guid. I considered inspecting the property's type and emitting null or a typed default per case, but the rewriter only sees syntax, and the default literal lets the compiler infer the type from this.Id on the other side of ==. In both the Equals and the GetHashCode null check, I swap NullLiteralExpression with NullKeyword for DefaultLiteralExpression with DefaultKeyword. I also update the comment on the Id property and the two doc summaries so they say "default" rather than null. The import of Evvovio.Metadata.Model is probably unused here now and can go.

Edge cases. The default literal needs C# 7.1 or later, so the language version used when the generated tree is compiled needs a look. An Id struct type that defines no == operator would still fail to compile, as it does today with null. An entity that really is stored with Id 0 will now be treated as unsaved and compared by reference. That is a consequence of using 0 as the unset marker and is worth noting to users. The hash still changes once an Id is assigned; the summary already warns about this.

A test should generate an entity with an int Id and check several things. Two fresh instances with Id 0 are not equal, and each is equal to itself. Two instances with the same non-zero Id are equal and have equal hash codes. Instances with different Ids are not equal. A second test should confirm that an entity with a nullable or reference-type Id behaves as before, with null still falling back to base.Equals and base.GetHashCode.